The headshot counter is misspelled "Heatshot" throughout the code, including the DataManager property and the method used to add to it. Callers such as the helmet unlock UI read as a typo. Rename it to "Headshot" everywhere it is used in code. Players' saved headshot progress must survive the rename.

In HelmetCell, DataManager.Instance.EnemyCountHeatshot is read in two places. One decides the unlock status when ConditionType is 2. The other builds the "Make x/y headshots" description. Once the DataManager property becomes EnemyCountHeadshot, both reads have to follow, or the file won't compile. The same applies to EquipmentDataManager, GameControl's leaderboard reports, WeaponArrow's increment call, and the tests and example. The awkward AddEnemyCountEnemyCountHeatshot gets collapsed to AddEnemyCountHeadshot. Other callers of the old names still need a search.

The PlayerPrefs key string "EnemyCountHeatshot" deliberately stays as it is. Renaming it would silently reset every player's stored headshot count and re-lock helmets they already earned. The leaderboard ID string is also unchanged. Only C# identifiers and comments change, so behavior is identical. A test should pin down that the headshot count still increments to 1 after a head kill, and that a value stored under the old key still loads.